Several special-ability action classes use local and field names that are vague or misspelled, such as `val1`, `id`, `apllyDamage` and `_targed`. These names make the ability code harder to read and search. They should be renamed to say what each value holds, with no change in behaviour.

In this action's description method, a local called `val1` holds the replacement card's localized name, looked up through `LeveledCardPresets` for `_revive` and wrapped in a green color tag. It is passed as the first argument to `DescParamText`, and the other four slots are empty strings. The name `val1` tells a reader nothing, and the comment above it has to explain what it is. I'll rename it `reviveCardName`. The format string, the lookup and the order of the `DescParamText` arguments stay exactly as they are, so the tooltip text comes out the same.

I'm doing the same cleanup in the sibling actions. The antidote action has a misspelled `_targed` field, which becomes `_target`. Another action has a slot-index local called `id`, which becomes `slotIndex`, and the percent-damage action has `apllyDamage`, which becomes `damage`. These are all private or local names, so nothing outside those classes should need to change, but I'll confirm the project still builds. No new tests are needed. Existing checks on the description text and on damage values should still pass unchanged.